When the serial port is released while the line is quiet, the receive thread stays blocked in its read, and the port is not actually closed until data arrives or the read times out. Bytes that arrive after release can still be read and reported to the control panel as received data. Releasing should close the port promptly, within the loop's one-second sleep, and nothing received afterwards should be reported.

Release sets m_exit and clears m_isopen but leaves the port open. The receive thread is expected to see m_exit and close the port itself. That thread sits in m_serialport.Read, which blocks until at least one byte arrives or the port times out. On a silent line it does not get back to the while(!m_exit) check until the read times out. The close can therefore lag by a whole blocking read plus the one-second sleep. A late byte can also wake the read and be published after release. I'll avoid the read when nothing is waiting: check BytesToRead first and treat len as 0 otherwise. This keeps the existing thread-owned close and sleep pacing intact, instead of moving the close into release, which would race the thread. With len possibly 0, the receivecount and receivedata events must only fire when len > 0, so idle passes don't send empty strings. I'll also update the release comment.

The test should receive "hello", wait past one loop pass, release, wait, send "late", and assert that exactly one receivedata event was seen.